The StepHeader template's public properties (Icon, StepIndex, ShowStepIndex, Title, ExpandCollapseImageSource, ShowIcon, TapCommand) are write-only today. Code that holds a StepHeader cannot read back what was assigned, and anything that inspects the property through reflection finds no getter. Each property should return its current bindable value, so the control behaves like an ordinary two-way readable property. Setting a property must keep pushing the value into the child elements exactly as it does now.

Each CLR property on StepHeader has only a setter. The setter writes straight into a named child: FastTitle.Text, FastStepIndexText.Text, FastStepIndex.IsVisible, FastImageIcon.IsVisible, FastExpandCollapseIcon.Source, TapGesture.Command, plus the image source logic for Icon. The doc comment says the bindable property callbacks route through these setters, so the real value lives in the BindableProperty store, while the CLR wrapper has no way to expose it. The simplest fix is a getter on each that returns GetValue of the matching property (IconProperty, StepIndexProperty, and so on), cast to the declared type. I avoid shadow fields: they would duplicate state and could drift from what bindings put into the store. I keep the setters as they are so the push-to-child behaviour does not change. The same pattern probably belongs on the sibling templates' write-only wrappers too.

One edge case: the getter reports the bindable value, not the child's state. Any bindable property whose default differs from the child's XAML default would read differently from what is shown, so those defaults still need a look. The casts to Int32 and Boolean need non-null defaults on those bindable properties, which is also worth confirming. I also update the summary comment so it stops calling the properties write-only. A test should set each property, through the setter and through SetValue, and assert that the getter returns that value.